Generating a pathology test report breaks on any platform where the Windows USER32 library is not available, for example the test runs behind PathologyTests. Turning the findings rich text into a PNG and measuring how tall that text is both depend on USER32 calls, so the report cannot be produced there at all. Where USER32 is missing, the findings should still come out as a picture of a sensible height, and the report should complete. Where USER32 is present, the output should stay as it is today.

DrawRichTextBoxToBitmap draws a RichTextBox into a bitmap. It fills a FORMATRANGE and sends messages through the user32 declarations such as SendMessageA. CalculateRichTextHeight finds the text height by shrinking the box to a height of 10, turning on vertical scrollbars and calling GetScrollBarInfo on its handle. Where user32 cannot be loaded, each of those calls throws DllNotFoundException, or EntryPointNotFoundException if the entry is missing. The exception escapes into PMS_TestReportGenerate3 while it builds the findings PNG, and report generation stops.

I want one cheap probe rather than try/catch blocks around every P/Invoke. The probe is a call to GetScrollRange with a zero handle. It returns True only on those two exception types, so any other error still surfaces. If the probe says user32 is missing, both DrawRTB overloads skip the FORMATRANGE path: they dispose the Graphics they created, let the control draw itself with RTB.DrawToBitmap into the full bitmap, and return. CalculateRichTextHeight returns early with an estimate: the Y position of the character at TextLength, plus one Font.Height for the last line, plus 10. I probe inside each call instead of caching the result. That is simple, and the cost is small next to building a bitmap. The return type of GetScrollRange and how its arguments marshal still need a check, to be sure a zero handle only fails quietly when user32 is present.

The calling form also saves the PNG through a FileStream instead of passing the path to Save. The comment on that call says the picture's own Save takes the path as it stands. The test should register a track, enter results, generate the report, and then assert that the PNG exists in the patient reports folder. It could also check that the image has a positive height that follows the length of the text.